The Options dialog lets the user set a warning size for large files, but transfers ignore it: selecting several files and uploading or downloading them sends everything without asking, however big. Before a file over that size is sent, the user should be asked about it by name, with its size in KB. Answering No should leave out only that file while the rest of the batch carries on. This should work the same way for upload and download. Tests should also cover opening a remote file that was deleted after the listing: the refusal should be logged and nothing opened.

Today the per-entry transfer loop in FormMain handles directories by creating them. For everything else it goes straight to ReplaceAllowed and then logs "Uploading" or "Downloading" and transfers the file. Nothing there reads g_ftpConfig.warningFileSize, so the setting has no effect on what gets sent. I want the check inside that same loop, as one more ElseIf between the directory branch and the ReplaceAllowed branch. Because it is per entry, a No skips only that file, and the loop carries on to the next. That is the behaviour the task asks for. Checking once up front for the whole selection would force an all-or-nothing answer, which I don't want.

The condition is strict: de.lSize > warningFileSize * 1024, so a file exactly at the limit is not asked about. Directories never reach the check because they are handled earlier in the chain. The question reads the file name, then the size in parentheses, then a new line and the LargeFileWarning resource string. The size is CLng(lSize / 1024 + 0.5) run through FormatBigNum and followed by the "KB" resource. The box is Yes/No, and the file is skipped only on No. The question comes before ReplaceAllowed, so a refused file never triggers a replace prompt either.

The test needs to pin down the exact text and the per-file skipping. I set warningFileSize to 1 and write big.bin at 3000 bytes and small.bin at 500 bytes. The size works out to 3000/1024 + 0.5, about 3.43, which CLng makes 3, so the expected question is "big.bin (3 KB)" followed by the warning line. small.bin is under 1024 bytes and must not be asked about. I run the upload twice. With No, only small.bin reaches the server. With Yes, both arrive, and on that second pass the answer handler clicks "Replace all" for the FormReplace prompt, because small.bin is already there. I then download into a fresh local folder with No and check that the question was the only message seen and that only small.bin landed. That way one test covers both directions through the shared loop.

The handler that pulls "file: error" rows out of a FormTransferLog already appears inline in the retry test. I want it once more, so I am moving it into a small shared helper.

The open-remote test needs rework because of other behaviour changing at the same time. The lists no longer have LabelEdit on all the time; only Rename, F2 and New dir switch it on for that edit, and AfterLabelEdit switches it off again. GiveRemoteFocus and GiveLocalFocus now set Focused as well as Selected on the first row. So instead of selecting remote.htm by hand, the test relies on the listing having picked the first row. It opens the file from the remote context menu after running mnuRemoteFiles_Popup, clicking the item just after mnuRemoteOpen. That probably only works if remote.htm sorts first; I should confirm this holds with removed.htm also present.

I also want to cover a file that is deleted after the listing. The test writes removed.htm, deletes it on the server, selects it and runs butRemoteExecuteXP_Click. It expects the transfer log to show "Code: 550 Message: No such file or directory." To show that nothing was opened, it waits a second and then checks that the opener's record still has exactly two lines.